The game scene builder gives every pearl prefab a hard-coded size of 102. It ignores the target size that the game controller already defines. If the controller's size is not 102, the generated pearls come out the wrong size. Pearls should take their size from the controller.

Right now `Pearl` calls `Prefab(PearlNames[type], prefabs, "target", 102)`, so all nine pearl prefabs get a literal 102. The controller, a `GameControllerScript` created just before the loop, exposes `targetSize`. That looks like the intended source of truth for how large a tappable target should be. With the literal, the two can drift apart silently. I'll add an int `size` parameter to `Pearl` and pass `controller.targetSize` from the loop. I prefer this to reading the controller inside `Pearl`, because `Pearl` only receives prefabs, type, explosion and shine, and an explicit argument keeps it free of the controller. `targetSize` probably needs to be an int or to convert to one, since the new parameter is int. That is worth checking on the controller.

A test should pin down that each pearl root's size matches `controller.targetSize`. Other callers of `Pearl`, if any exist, also need the new argument.